After logging in, users cannot get into the back office. Super admins and other back-office users are sent straight back to the Login page, as if they had never signed in. The site also treats signed-in group users as visitors, so their group type, activity time and module permissions are not applied. The login flow saves the user's group in the session, but the parts of the site that check for a logged-in group user do not find it there. A completed login should carry through, and logging out or switching accounts should clear the group cleanly.

The login controller stores the user's group with SessionHelper.SetObjectAsJson under En_Session.UserGrpSession. It does this in every branch: corporate login, employee, sub-agency, super admin, back office, developer, and the final shared path. The logout and account-switch branches clear that same UserGrpSession key. The request filter in ZendeFen.Classes reads the group from En_Session.En_Session_Usergroup and the user from En_Session.En_Session_User. So the key that login writes is never the key the filter reads. Because of that, isGroupUser comes out false for someone who has just logged in, and the request falls to the visitor path.

The back-office gate fails in its own way. AdminBaseController compares a session value under En_Session_UserType with "admin". I can't find any login branch in this controller that writes that key. So an authenticated super admin is redirected to ~/Login. That gate is also being rewritten elsewhere. It will admit a session that holds AdminUserIdSession or whose group passes CommonBL.Is_Superadmin or Is_DevAdmin, and then call BaseController's checks. The group-based test only works if the group is stored under the key those helpers read. Whether they read UserGroup still needs a look.

The fix is one name for the group key. The filter is moving to En_Session.UserGroup for the group and En_Session.UserSession for the user. The login branches already write the user under UserSession, so that side already agrees. In this controller, every write and every removal of the group therefore switches from UserGrpSession to UserGroup. I could keep UserGrpSession and point the readers at it instead. But the new gate and the helpers it calls probably work from UserGroup, and the readable name is the better one to standardise on. Writing the group under both keys would double the state, and every logout path would then have to remember to clear both. Leaving the enum member UserGrpSession in place doesn't hurt, but after this nothing here should use it.

The removals matter as much as the writes. The branches that clear UserSession, UserIdSession, Actoffcbkng, UserCorporateIdSession, UsrGrpType and CountCorporates before a new login must also clear the group under the new key. Otherwise a previous user's group, for example a super-admin group, would survive a switch to a lower-privileged account. Whether Is_Superadmin would then still pass on that stale group needs checking. I'll change every occurrence in the file, not just the super-admin branch. A session already live under the old key will look logged out until the user logs in again, which is acceptable.

The filter keeps its other rules unchanged: a "WLK" group still takes the visitor path, and the checksessionalive poll still doesn't refresh the activity time. Those rules only start to apply once the group is actually found. Other readers of UserGrpSession may exist in other controllers or in CommonBL, and I need to search for them so that no stray reader silently returns null.

A test should drive AdminHome.OnActionExecuting with a real session and no database. In the admitted case, the session holds an authenticated principal, a vw_Users under UserSession, an SA UserGroup under UserGroup, AdminUserIdSession and UsrGrpType set to SuperAdmin, which is what the super-admin login branch leaves behind. That case must produce no result. The empty-session case must redirect to ~/Login. That pins down both the key agreement and the gate.